If the user keeps typing in the ABN box while a lookup is still running, the newer ABN is ignored. The result shown then belongs to a stale, partial number. The control should always end up showing information for the latest ABN entered.

Right now the text-changed path checks `_worker.IsBusy` and simply returns. The old comment assumed that a later keystroke would re-check the status. If the user stops typing before the lookup finishes, though, nothing triggers another lookup. The completion handler hides `TipWindow` and shows whatever came back for the earlier input. I'll remember the latest ABN in a field while the worker is busy. When the worker completes, I'll hide the tip, clear the field and call `RunWorkerAsync` with it. Then I return early, so the stale result or cancellation isn't processed. Overwriting the field keeps only the newest ABN. Several quick keystrokes then collapse into one follow-up lookup instead of a queue.

Both paths run on the UI thread, probably, so no locking is needed. I should check that `RunWorkerAsync` is safe from inside the completed handler. `IsBusy` should be false by then. A test should type a second ABN during a slow lookup and assert that the final lookup uses it. It should also confirm the intermediate result is never displayed.